The Remove button in the session instruments panel is spelled "Imstrument" everywhere it is referred to: its field, its control Name, its resource key, its click handler and a comment. The parent form's handler repeats the typo, and the UI test finds the button by that misspelled name. Nothing is broken for users, but anyone searching for "RemoveInstrument" finds only the Add side. The mismatch invites mistakes in tests and localisation. I want the button and everything tied to it named "Instrument", with the same behaviour and the same text on screen.

The instruments user control declares the Remove button as buttonRemoveImstrument. InitializeComponent creates it and places it in tableLayoutPanel2 at column 1, row 12, next to buttonAddInstrument. It applies resources under the key "buttonRemoveImstrument" and sets Name to the same string. It wires Click to buttonRemoveImstrument_Click, which raises deleteEvent when there are subscribers. The selection handler turns Enabled on when listBoxSessionInstruments.SelectedIndex is not -1 and off otherwise. The typo is the only problem. The control works, but every name tied to it misspells "Instrument".

I am renaming everything together rather than just the field. Renaming only the field would leave a field that disagrees with its Name string and its handler, and that is more confusing than the typo. The designer keeps the field name, the Name property and the resource key the same by convention, so I keep all three as buttonRemoveInstrument. The control's handler becomes buttonRemoveInstrument_Click, and I correct the comment above deleteEvent to match. The Enabled logic, the MinimumSize of 0 by 27 and the table cell stay as they are. Only the identifier changes.

The risk I care most about is the resource key. ApplyResources looks up entries prefixed with the string it is given. If the control's .resx still holds entries keyed "buttonRemoveImstrument", those lookups find nothing under the new key. The button then probably shows no text and loses its layout values, and nothing fails at compile time. I need to rename those entries in the neutral .resx and in every localised satellite .resx next to it. All of them need a look, because a missed culture only shows up when the UI runs in that language.

The Name string matters outside the control too. The UI test in ShellJobs clicks the button by the string "buttonRemoveImstrument". Because that is a string, the compiler will not catch it, so I update it to "buttonRemoveInstrument" in the same change. I should also search the solution for any other string that mentions the old name, such as other tests, automation scripts or saved layout data, since the compiler cannot find those either.

The parent form has its own buttonRemoveImstrument_Click and subscribes it to instruments1.DeleteInstrumentEvent in its designer code. That method and the control's private handler are separate, but they share the typo, so I rename the form's method and its subscription together. Leaving the old spelling on the form side would keep the inconsistency, just in another file. Because it is a method reference, the build will flag the subscription if I miss it.

For testing, the existing ShellJobs scenario covers most of it. It selects the first software module and the first session instrument, clicks the Remove button by its new name, reads back the remaining SessionInstruments items and cancels setup. If the Name string or the handler wiring were wrong, the click would either fail to find the control or not raise the delete, and the remaining list would not change. The test should also check that the button's text is still there after the rename, ideally under a non-default culture too, because missed resource keys only show up there.